The admin login URL lookup fetches the authority level by a bare hard-coded ID of 1. Nothing in that spot says which level that is. It should name the global administrator level explicitly, so the intent is clear and stays in step with the shared authority-level definitions.

Right now the method asks Factory<AuthorityLevel>.Current.GetByID(1) for a row and returns its LoginUrl. If no row comes back, it falls back to an empty string, as its comment says. The literal 1 is a magic number. Only the comment hints that it is a fixed row, and nothing in the code ties it to the global administrator level. I want to replace the literal with the AuthorityLevels.GlobalAdministrator enum value from norteNia.BLL.Security.Static, cast to int, and add that using directive.

I'm using the existing enum rather than a new local constant so there is one source of truth shared with other code. I still need to confirm that GlobalAdministrator's underlying value is 1. If it isn't, this becomes a behaviour change and the wrong row is looked up. The null fallback stays as it is. A test should check that the returned LoginUrl comes from the level whose ID equals GlobalAdministrator, and that the result is an empty string when that row is missing.